The generated Terrain and other Unity wrapper blocks name their cast instance with unclear, machine-style identifiers such as `_this`, `ParticleRenderer1` and `_obj_Tree_0`. That makes the blocks harder to read and review. Give the local a plain descriptive name everywhere, and keep behaviour exactly as it is.

In this block the `In` handler casts `TerrainIn.Value` with `as UnityEngine.Terrain` and stores it in a local called `_this`. If that local is null, it sets "Terrain Instance is NULL" and returns early. Otherwise it calls `GetComponentsInParent` with the `tIn` type and echoes `tIn` into `tOut`. The name `_this` suggests the block's own instance when it really holds the input Terrain. Readers can easily confuse it with `this`. I am renaming it to `terrain`.

This is a pure rename. The cast, the null check, the error text, the early return and the call all stay the same. The sibling Terrain blocks get the same `terrain` name for consistency, and the ParticleRenderer and Tree blocks get `particleRenderer` and `tree`. I keep the names lowerCamel so none of them shadows a type name. Nothing new needs testing. The existing null-input and success paths should still pass unchanged, which confirms that every use was renamed and compiles.